When a button's attached IsOpen is true from the start, its flyout's opening is handled twice: once at first coercion and again when the real change arrives. The flyout should open exactly once, with its handlers wired, however IsOpen starts.

OnCoerceValue records the button in flyoutButtonMap the first time it sees a flyout. It then calls OnIsOpenChanged with old value false and new value baseValue, so the event handlers are wired before any change notification. When baseValue is already true, that synthetic call opens the flyout. The property system probably then raises its own false-to-true change, and OnIsOpenChanged runs the open path a second time. Depending on what that handler does, this may attach handlers twice, open twice, or leave the flyout in a bad state.

I'll keep the early call but pass false as the new value, so it only wires the closed-state handlers. The real change to true then opens the flyout through the normal path. I prefer this to dropping the early call, since the handlers must be in place before the first notification. I also need to update the doc comment.

A test should pin down three cases. With IsOpen bound to true initially, the flyout opens exactly once. With a false start, the handlers are still wired. Toggling the value afterwards opens and closes correctly.